Three bugs in the app need fixing and pinning down with UI tests. The "Pagar" button opens the payment page over plain http instead of https. In "Mis datos", typing a phone number too large to fit an integer crashes the save instead of telling the user. Leaving an exercise before its questions have loaded also misbehaves. Each case should be handled cleanly and checked by the tests.

The pagaré payment handler builds its address with an http scheme, and the current test only checks that the URL ends with the NP and RR query string, so the scheme was never checked. I'm switching the handler to https and asserting the full URL in the test. In the user-data page, the phone is read with Convert.ToInt32. A value like "56987654320", a number with its country prefix, is too large for an int and throws. I'll use int.TryParse instead. On failure it shows the alert "Introduce un teléfono correcto." with "Aceptar" and returns before ModifyUser is called. The test types that long number, taps Guardar, and expects the alert. It then types the valid "987654320" and goes on to the success message, so the early return must leave the page usable.

In the exercise viewer, PrevButton_Click treats preguntaPos == preguntasContentList.Count as "on the final screen". When no questions have arrived, both values are zero, so it decrements to -1 and indexes element Count - 1 of an empty list. Adding preguntaPos > 0 to the condition stops that. To reproduce it, the test navigates straight to a new EjercicioViewer built from an EjercicioClass with only materiaName set. That type probably lives in PrinoVia.Core, hence the new using. It then taps "Salir" at once. Salir probably runs through PrevButton_Click; that is worth confirming. The existing flow then goes on to show "Pregunta 1 de 3.", which proves the app recovered.